The form handlers compute a row position from the field number and store it in variables with vague or wrong names such as col, c, rowNo, num, modValue, radNoi and tempControl. Readers misjudge what the value means. Rename it consistently as the column within the row, with no change in behaviour.

In this handler, ControlNoToFieldNo turns the control number into a field number, and the result goes into a variable called col. The code then takes col % 8, stores it in c, range-checks c against 0..7 and switches on it. The comment above explains that rows are eight fields wide and that each offset is a column: 1 is the group value, 2 the date, and so on. So the naming is backwards. "col" actually holds the field number, and the real column is a single letter. I'll rename them fieldNo and column so the code agrees with the comment. The same value goes by rowNo, num, modValue, radNoi and tempControl in the sibling forms, and rowNo is actively misleading there, so those become column too.

This is a rename only. The modulus, the range test, the (int) cast and the case values all stay exactly as they are. Since no behaviour changes, I don't need a new test. A build plus the existing form tests should confirm nothing moved. I'll also check that no other variable called column or fieldNo is already in scope at each site.